Saving the same broker a second time within a session can be judged against the wrong baseline. After a save, the stored original keeps the date's base stamp instead of the stamp just written. Later lookups of that broker can also return a fresh object. Repeat saves should pass, and real concurrent edits should still be caught.

After a successful write, the save path clones `_sBroker` into `_sBrokerOrig`, then overwrites its `dateTime` with `dt.Ticks`. The stamp that was actually written can differ from `dt.Ticks`. The bunk profile code notes that a stamp can be bumped, for example 1000 written as 1001, and broker saves probably behave the same way. If so, the next conflict check compares the baseline against a row that no longer carries `dt.Ticks`, and it probably reports a false conflict. I will set the baseline to `_sBroker.dateTime` so it matches the row written. I will make the same fix to the bunk profile, keeping both the same.

There is a second cause. Both factory paths build a new `BrokerData` and never store it in `_allBrokerDatasHT`. Each lookup of the same broker can then produce a separate object with its own baseline, so a stamp saved through one object is unknown to another. I will store the object under `brokerID` in both paths. Still to check is whether other code already fills that table. Tests should cover two consecutive saves without a conflict, the same instance returned for repeated lookups, and a real outside change still being flagged.